In AIPlayer's CicleWeapons, the local variables for the weapon count and the current weapon index have cryptic abbreviated names, and the weapon count is never used. The method should be cleaned up so it reads clearly, with its behaviour and log output unchanged.

CicleWeapons caches two values before checking ammo. WEACount holds playerWeapon.weapons.Count, and nothing in the method reads it. CWIndex holds playerWeapon.CurrentWeaponIndex. When activeWeapon.ammo is zero, the method calls SwitchToNext and logs the cached index together with the new weapon's id. The names are hard to read. The unused count adds noise and probably draws a compiler warning. I'll drop WEACount and rename CWIndex to currentWeaponIndex, which matches the property it copies.

I'm keeping the value cached before SwitchToNext rather than reading the property inline inside the format call. Reading it inline would log the index after the switch, which changes what the message reports. With the cache, the log still pairs the pre-switch index with the post-switch weapon id, exactly as now. Nothing outside the method uses these locals, so nothing else needs to change. A test, if one is written, should check that running out of ammo switches the weapon and that the log message text stays identical.